When an animated PNG has a frame that clears its area to the background and a later frame restores to "previous", the restore brings back the cleared frame's old pixels instead of the cleared area. Animations that rely on that sequence should show the correctly cleared canvas, as other APNG viewers do.

When the box advances, `nextFrame` is really the outgoing frame at `_frameCounter`. Today, unless its dispose op is `APNGDisposeOpPrevious`, I copy `_currentBuffer` into `_previousBuffer` before calling `DisposeBuffer`. So a Background-disposed frame's pixels are still in the snapshot. A later frame disposing to Previous then restores those uncleared pixels. The snapshot should be the canvas just before the incoming frame is drawn, meaning after the outgoing dispose.

The fix is to move the snapshot after `DisposeBuffer` and keep the same condition. If the outgoing op is Previous, `DisposeBuffer` restores from the existing `_previousBuffer`, so the canvas already equals it and nothing needs copying. `DisposeBuffer` still receives the old snapshot, and that is the one it needs. The frame-delay getter elsewhere now returns at least 1, so a zero-delay frame still advances. A test should use a red None frame, a zero-delay green Background frame, a blue Previous frame and a blue None frame. Once the final blue shows at (2,0), pixel (1,0) must equal `BackColor` and not green.